The role-type enum in the RALSAVO protocol definitions stops at value 5 (unregister). The server side now sends role types 6 through 11 (GM, TV, muted, VIP and others). The client cannot map those values to named members, so such roles are not recognised when handling room or player data.

Today the role-type enum ends at enmRoleType_UnRegister = 5, with each member carrying a ProtoEnum attribute whose Name and Value match the wire definition. Any role value above 5 has no named member. Code that switches on the enum or displays it probably falls through to a default path. The fix is to extend the enum with the six new entries, 6 through 11, keeping the same ProtoEnum attribute pattern. The Name strings have to match the schema exactly, even where they break the existing enmRoleType_ prefix convention: RoleType_GM, RoleType_TV, TYPE_NO_SPEEK, eDBRoleTYPE_VIP, Confed and RoleType_RoleType_PlayerRoleType. Renaming them for consistency would break name-based mapping, so I keep them verbatim, odd spellings included.

The old last member needs a trailing comma. Existing values 0–5 must not shift. Callers that switch on the role type probably need a look so they can handle the new cases, and other generated files may change alongside this one. A test should round-trip each new value through serialization and check it comes back as the named member with the same integer.